In the log file writer class, the private field that holds the log file's FileInfo is named LogFileInfo. That is PascalCase, the style this class uses for properties, while its other private fields (strFileName, isOpened, fileWriter) are camelCase. Readers can easily mistake it for a public member. Rename the field to match the other private fields. Behaviour must not change.

The class keeps its state in private fields: strPathName and strFileName, isOpened, fileWriter, and the FileInfo for the log file. All of these are camelCase except the FileInfo field, LogFileInfo. Inside the file-check-and-create routine and inside Open, the references to LogFileInfo read like a property or a type rather than a local private field. The name is the only problem. The logic works: Open closes any earlier writer, builds a new FileInfo from strPathName plus strFileName, and opens it for append. If the file does not exist, the creation path makes an empty file and closes the writer at once.

I'm renaming the field to logFileInfo and updating every place it is used. It is private, so nothing outside the class can depend on its name, and no other file needs to change. A quick search within the class for the old name will confirm I haven't missed a use. The compiler will also flag any reference left behind. I'm not adding a property or changing how the FileInfo is created or reused, because that would go beyond a naming cleanup. No new test is required. Existing behaviour should be confirmed unchanged: Open on a missing file creates it, and later writes append.